In the analog threshold trigger sample, the last two arguments to the scan-parameter set and get calls are held in variables named `cout` and `trig`. Those names don't say that the values are the trigger source and the trigger slope. A reader copying the sample can't tell what those two parameters control. Please make the sample self-explanatory here without changing what it does.

The sample declares `cout` and `trig` as shorts set to 0. It passes them as the final two arguments to `HSIO.HS_SetAIScanParam`, then by ref to `HS_GetAIScanParam`, which reads the settings back. From their position, those slots are the trigger source and the trigger slope. `cout` suggests an output count, or even console output, and `trig` doesn't say which aspect of the trigger it is. I'll rename them to `trigsrc` and `trigslp`. It's a pure rename: the values stay 0, and the call order and argument positions are unchanged. Adding comments beside the old names would also work, but renaming fixes the confusion wherever the variables appear.

Only the declarations and these two calls use the variables, so nothing else in the file needs to change. `HS_SetAIAnalogTriggerParam` takes its own arguments and doesn't touch them. Behaviour should be identical, so all a check needs to confirm is that the sample still builds and prints the same channel, rate and target values as before.